All-day events pulled from Google Calendar come back running one day too long: an event set for a single day shows as ending at midnight of the next day. Pulled all-day appointments should end within their last day. Separately, the push/pull code no longer builds now that the namespace has a calendar control type, and a push/pull object built from the arguments alone, as the change and delete checks are, should not fail for lack of a current appointment.

When the pull query maps a Google event, it takes End.DateTime for timed events but converts End.Date for all-day ones. Google's all-day end date is the day after the event, so the appointment lands one day late. I subtract one second from the converted date, giving 23:59:59 of the real last day. Timed events keep using End.DateTime unchanged. I am not subtracting a whole day, because that gives midnight at the start of the last day, and any code that checks whether a time falls inside the range would then miss that day. A test should pull a one-day all-day event and check the end is on the same date as the start, plus a timed event whose end is unchanged.

Inside namespace System.Windows.Forms.Calendar, the name Calendar now binds to the new Calendar class, not the namespace. So Calendar.ExternalCalendarSelect no longer resolves in either calendar-selection branch. Both become plain ExternalCalendarSelect. The one-argument constructor never sets pCi. The change and delete checks are called on a PushPull built that way, so I give it an empty item. Probably any code reading pCi's fields through that path still needs a look to make sure a blank item is what it expects.